The event-selection code in EventManager no longer builds. Inside the interactive event branches, `tEventToPlay` is declared again while the name is already in use in an enclosing scope. The branches should compile and pick events exactly as before, so the game and its tests can build and run.

Two branches of the event-choosing switch each declare their own local `int tEventToPlay`. The first is the interactive C branch, which declares it where it takes the result of GetInteractive_C_Event. The second is the A branch, which first tries one A, 4P event and compares the result with LastStandardEvent + 1. The method now probably has a `tEventToPlay` in an enclosing scope, and C# does not let a nested block reuse that name. I could rename the inner locals, but that would leave two names for the same idea. The simpler fix is to drop both inner declarations and assign to the outer variable.

I still need to check whether the outer declaration is initialised, and whether any code after the switch reads it. Each branch writes the variable before reading it, so sharing it should not change which event is chosen. A test should confirm that the project compiles, and that an interactive C pick still flows into aEventChosen. It should also confirm that the A branch still falls through when the result equals LastStandardEvent + 1.